On Linux and macOS, when the launcher updates itself, the freshly downloaded launcher replaces the running one but cannot be started, because it lacks the execute permission the old launcher had. Self-update should leave a working, runnable launcher that gets relaunched to clean up the old copy, and a test should prove this.

The self-update path in GameUpdater downloads the new launcher to newExe, deletes any stale oldExe, and then tries the rename swap for up to 20 attempts before starting the new launcher with a cleanup argument. On Unix, a file written from a download probably comes out with the default create mode and no execute bit, so after the swap the relaunch fails and the user ends up with a launcher they cannot run. Just before the swap loop, I'll copy the mode of currentLauncherExe onto newExe with File.SetUnixFileMode, but only when not on Windows. I prefer copying the existing mode over hardcoding one, because it keeps whatever permissions the user or package manager set.

In GameUpdaterTests I'll make the test write a fake launcher with user rwx. It serves a shell script as the manifest's Launcher and calls ApplySelfUpdateAsync. Then it checks three things: the call returns true, the launcher file now holds the script, and the started process received "--cleanup <launcher>.old". The script writes its arguments to a temp file and then moves it into place, so the test never reads a half-written file. The test polls for that file at most 100 times with a 100 ms delay each time, because the relaunch does not block the call. The test relies on Unix file modes and /bin/sh, so it probably only makes sense off Windows.